The data link element types under ISlide's element data links (audio countdown, auto-advance time remaining, CCLI text, capture status colour and text, chord charts, clock text, colour trigger, file feed, group colour and the rest) are internal sealed classes with no public contract. Callers cannot treat them as entities: they cannot reach their observable properties through an interface, and they cannot watch them for changes the way other entity types allow. Each of these types should have a public interface that derives from IEntity and lists its observable properties, so that data links behave like every other entity.

Today each data link type is declared as an `internal sealed partial class ... : IDisposable`. Its body holds the real logic: it wires up a LoroMap, builds typed observable properties such as `TimerFormat_`, `Format_` and `ClockFormatString_`, and in Dispose calls `_linkedDisposables.Dispose()`. ClockText has a comment saying that only the structured format holds nested links, and it releases them through `Format_.ReleaseLinkedDisposables()`. Nothing public sits over these classes, and they don't implement IEntity. The entity infrastructure therefore can't reach them, and neither can any caller outside the assembly.

The fix is to give each class a second partial declaration. That declaration implements a matching public interface plus `Pro.Entity.Properties.IInternalEntity`, and it declares the state the entity contract relies on: `_valuesFactory`, `_scheduler`, `_map`, the typed backing fields, `_linkedDisposables`, and a `WhenChangeHappens` observable of `System.Reactive.Unit`. Next to it I'll declare `public partial interface IXxx : IEntity` with the public properties. The related files for actions and slide labels are getting this same shape, so I'll keep to it rather than fold the interface list into the hand-written block. That keeps the declarative entity surface separate from the behavioural code, and all data link types stay uniform.

Getting the interface property types right needs care, because they follow the kind of backing field. Plain scalars and atomics map to `IObservableProperty<T>`: `StringObservableProperty`, `BoolObservableProperty`, `DoubleObservableProperty`, `AtomicObservableProperty<Color>` and `AtomicObservableProperty<Url>`. Enum fields also map to `IObservableProperty<TEnum>`, for example `AutoAdvanceSource` and `GroupSource`. `ComplexObservableProperty<T>` maps to `IComplexObservableProperty<T>`. There are two less obvious cases. The `OptionalUnionObservableProperty` behind CaptureStatusText's `TextType` is still exposed as `IComplexObservableProperty<ITextType>`. The colour trigger `MapCollection` on AudioCountdown is exposed as `IComplexCollection<IColorTrigger>`. The existing parts probably already have property getters that return these fields, as the slide label classes do with `SlideLabelSource => SlideLabelSource_`. I still need to check that every interface member has a matching getter, or the new interfaces won't compile.

Some types have no properties of their own: CcliText, CaptureStatusColor, ChordChart and ChordProChart. They still get an interface, left empty apart from deriving from IEntity. Without it they would fall outside the uniform entity handling, and code that switches over data link kinds would need a special case. Another point to check is the `_linkedDisposables` field. The slide label parts initialise it inline with `new()`, but here it is declared without an initialiser. The existing constructors probably assign it; if they don't, Dispose would throw. I also have to watch for the same field being declared in both partial parts. A duplicate declaration would be a compile error, so the field set in the new part has to match what the existing bodies reference and not repeat it.

Other files change at the same time: the slide label, slide text, timer and union types and the action types get the same treatment. The remaining data link types, such as GroupName and those after it, need it as well so that the whole set is consistent. Anything that creates these classes through a ValuesFactory or an entity scheduler should keep working as it does now, but I'll read through those call sites.

Tests should check four things. First, every data link type can be cast to both its public interface and IEntity. Second, each interface property returns the same instance as the backing field, so that a write through the interface lands in the LoroMap. Third, `WhenChangeHappens` emits when a property changes, including a colour trigger being added to the collection and a nested format being edited. Fourth, disposing a ClockText or AudioCountdown still releases its nested links and raises no further change notifications afterwards.